The bus detector type enumeration is being unified so that every screen refers to detectors by the product model names shown in the detector drop-down. The diagnostics builder that decides which readings to fetch for each reported bus detector still uses a separate set of descriptive labels, such as a "ShockPir" name for a detector that actually reports PIR, microwave and anti-mask values. It needs to use the same model names as the drop-down and the display code. Each detector must keep exactly the same diagnostic readings, and the project must build against the unified enumeration.

Today this method switches on reportedBusDetectorType and adds a fixed set of diagnostic items to the bundle for each group of detector types. Each item comes from _screenAssistant.GetItem with a VariantNames.Diagnostics key for the given busDetectorNumber. There are seven groups: PIR-only (Pir1/Pir2 level and noise); PIR plus dual microwave; a tri-tech group that adds anti-mask signals up to Am3Signal; a PIR/microwave/anti-mask group; a dual-PIR plus Am1Signal group; a plain PIR plus microwave group; and a quad group that goes up to Mm2Noise. A seismic case reads temperature, signal voltage and noise level. The comment above the switch warns that any type without its own case falls into the default branch.

The problem is naming. The case labels here (PIR100PET, WirelessPir, SixthDetectorPir, DoubleTechDD, ShockPir, DualTechCont, QuadTech, Seismic and so on) are one of several vocabularies for the same tagDetectorTypeSerialNumber enum. The drop-down builder uses BUS_DETECTOR_TYPE_* names, and the display switches use CDT/KDT or WLT part codes. The enum is being collapsed to one set of model names (OPR12, ODT15, WatIN, ILun3, iDTG3, BDTG3, iQUG3, BQUG3, iDTG2, BDTG2, iQUG2, BQUG2, SEISM, ODT50, DT107). Once that happens the old labels here stop compiling. Some of them also mislead: "ShockPir" really covers a PIR/microwave/anti-mask detector.

I'll rename the case labels in place and leave every group and the items it adds untouched. I won't restructure the switch into a lookup table, although the repeated GetItem calls suggest one. That would widen the change, and the two display switches in other files follow the same case-per-group shape, so keeping the shape makes them easy to compare side by side. The mapping has to keep the groups intact. iQUG2, BQUG2 and ILun3 go to the PIR-only group. ODT15, ODT50 and WatIN go to PIR plus dual microwave. DT107 goes to the tri-tech group. iDTG3 and BDTG3 go to PIR/microwave/Am1. iQUG3 and BQUG3 go to dual-PIR plus Am1. iDTG2 and BDTG2 go to PIR plus microwave. OPR12 goes to the quad group, and SEISM goes to seismic. These groupings match the comments in the display code: "pir, pir", "pir, pir, mm, mm", "pir, pir, pir, mm, am, am, am" and "pir, mm, am".

The main edge case is the default branch. If I drop a member or map it to the wrong group, nothing fails to compile. That detector just falls through to default or fetches the wrong readings, and the UI shows missing or mismatched rows. So I have to check that all fifteen members from the drop-down list appear in exactly one case, and that each group's item list matches what the display switches expect. The display side indexes parametersCount by position, so a count mismatch would shift every row. I'm assuming the numeric enum values stay as they were and only the names change. That still needs a look in the enum definition, because detector types arrive from the panel as numbers.

Other places have to move with this. The drop-down dictionary and both display switches are being renamed to the same members. One display path gets its type from Enum.Parse on a string (secondHexa). Parse resolves either a name or a numeric string, so I still need to check what that string holds and whether the rename changes how it resolves. I'll also search the project for any remaining use of the old names.

A test should cover every member of tagDetectorTypeSerialNumber. For each one, it should check that this builder produces the expected diagnostic keys in the expected order for a given busDetectorNumber, and that the key count matches what the display routine consumes for the same type. It should also assert that no listed drop-down type reaches the default branch by accident.